Lines drawn on a BitmapPlus come out right only when they run from left to right and their y does not decrease. A line whose end lies left of its start is collapsed onto the start point, and one that falls to the right is probably drawn wrongly. Overlays that join arbitrary points therefore lose segments. DrawLine should mark the pixels between the two points whichever is given first, with the same pixels in either direction.

The test for DrawLine records the present behaviour. Lines are drawn "from the first point upward", and an end left of the start is moved onto the start. So (1,0) to (0,0) marks only 1,0, and the span between the points is lost. The cause is probably that the loop steps x from the start towards the end and only ever adds to y. A reversed or falling line has nothing to walk, or walks the wrong way. Clamping the end hides that instead of drawing the line.

I want the drawing to depend only on the pair of points, not on their order. I plan to put the endpoints in a fixed order, or step by the sign of each delta, so the same rounding applies both ways. Because order must not change which pixels are marked, a test should draw (4,2) to (0,0) and expect exactly the pixels of (0,0) to (4,2): 0,0 1,0 2,1 3,1 4,2. It should also cover a line falling to the right, (0,3) to (3,0), which gives 0,3 1,2 2,1 3,0. The Point overload needs the same cases: vertical (3,1) to (3,3), a horizontal line right to left (1,0) to (0,0) that now marks both pixels, and a diagonal from lower right to upper left, (2,3) to (0,1). I rename the test to say that lines are drawn between their points whichever comes first.